Three small faults in how the core parses peer information. A failed reverse DNS lookup rethrows on the DNS callback thread and can end the process. The dotnetSoul version pattern matches any character where a dot belongs. A freshly parsed user has no LastGlobalUpdate time. Each should behave sensibly.

The hostname resolution callback wraps its work in a catch that does `throw ex`. That runs on the DNS callback thread, where nobody catches it, so the process goes down. It also loses the original stack trace. Rethrowing differently would not help, because there is no caller to report to. I'll swallow the exception and leave a comment. HostName then keeps the dotted address it already holds, and OnHostnameResolved is not raised on failure. Whether anything waits on that event still needs a look.

The version regex uses unescaped dots, so a client string with other separators, like "1-2-3", would be taken as a version. I'll escape them so only real dotted triples match. With no match the version stays 0.0.

When a user is built from a parsed line, State and Time are set but LastGlobalUpdate is not. I'll set it to the same currentTime. Tests should pin the DNS-failure path, the version parse, and that LastGlobalUpdate equals Time.